UI tests that wait for a condition misbehave when the wait is issued from the main thread itself. The poll only sleeps, so no queued main-thread work runs and the condition can never come true, and the test times out. Waits should work from any thread. They should also allow more time than they do now.

WaitFor evaluates the condition through OnMain and sleeps 50 ms between checks until the deadline passes. That works when the test thread is separate. When WaitFor runs on Phone.MainThread, for example inside an action handed to OnMain, Thread.Sleep just blocks the very thread that should be processing the pending work that would satisfy the condition. So the wait is stuck until it times out. I'll branch on Phone.MainThread.IsCurrent: on the main thread, call RunPending(50) so queued work runs during the interval, and otherwise keep sleeping. Adding an overload or a separate helper would leave every caller having to know which thread it's on, so handling it inside WaitFor is better.

The default timeout rises from 15 to 30 seconds, to give slow flows more time. Elsewhere, PhotoMenu now resolves Find<PostView>() before the OnMain lambda, so that Find's own waiting isn't nested inside main-thread invocation. A test should pin down that a WaitFor issued on the main thread completes once the posted work that flips the condition has run.